Several field behaviours of the player are broken. When a conversation with an NPC starts while the stick is held, the player keeps sliding after the stick is released. On a ladder, a player who stops pushing the stick does not hold still, and leaving the ladder does not reliably end the climb and bring gravity back. Pushing down on a ladder's top does not climb down through the platform. Taking damage while gathering does not cancel the gather, so the node is still harvested. These should behave correctly, and the field tests should prove it through real input.

The existing field tests mostly drive the player through direct calls. The ladder case calls SetVerticalMove and steps once, then checks that LadderClimbing is set and that the climb speed is right. It never checks what happens when the stick is released, when the player leaves the ladder, or when the player climbs down from the top. The NPC test presses Melee and checks the message text, but never checks that the player stays put while talking. The gathering test only covers a gather that runs to the end.

The fixes in CharacterBehavior explain each bug. When CanWalk() was false, Update never touched the horizontal force, so whatever speed the stick had set earlier carried on through the dialogue. Climbing only set a vertical force while the stick was past 0.1, and gravity was never zeroed, so a player holding the ladder still would sink. Nothing ended LadderClimbing when the player left the ladder. TakeDamage did not break a running gather. In GatheringDetect, StartCoroutine(CountGathering()) is dropped after StopAllCoroutines in one method; that method is probably the break path, which restarted the count.

The tests should go through CrossPlatformInputManager axes rather than SetVerticalMove. The new Update logic reads _verticalMove and _horizontalMove each frame, so only real input shows how the behaviour holds up over several frames. That is why the ladder test now creates an InputManager, and why steps become Step(2), so the input is read before Update acts on it. I also clear IsCollidingBelow, so a grounded state cannot hide the climb.

Edge cases need careful assertions. For the NPC, I hold the horizontal axis at -0.5 before pressing Melee, release it, record x, run half a second, and expect x not to change. For the ladder, releasing the stick must leave y exactly fixed over half a second, which pins down gravity being zero while climbing. After exiting the ladder, LadderClimbing must be false and Speed.y negative, which shows gravity came back through ResetGravity. For the ladder top, I send OnTriggerStay2D from a LadderTop and push down. That must start the climb with collisionsOn false and Speed.y at -LadderSpeed. I then exit the top and zero the axis, so the jump pad section that follows starts from a clean state.

For gathering, I start a gather, run half a second, and deal damage through TakeDamage. Casting must go false. After another full second the node must still exist, so the cancelled gather did not finish on a stale timer. The existing uninterrupted gather then runs as before. Separately, the title test relies on a new game now loading its slot through isSpawnPlayer. That is covered elsewhere, but it probably affects how World.Town() sets up players in these tests, so I will run the whole suite.